The API sample no longer builds as intended. Inside its namespace, the names Table, Field, Index and FieldType now resolve to the core EvriRio types rather than the Api schema types the sample means to use. It should use the Api schema classes again, so it still demonstrates the Api flow.

The sample is declared in namespace EvriRio.Api and imports EvriRio.Api.DatabaseLayer.DbSchema with a file-level using. In C# name lookup, members of the enclosing namespaces are checked before file-level using directives. So wherever EvriRio itself has a Table, Field, Index or FieldType, that type wins over the DbSchema one. Related changes move more types directly into EvriRio and use EvriRio.FieldType values such as String and Numeric. These probably make the collision appear here, or make it worse. The sample then binds to the wrong classes.

I could fully qualify every use in the sample, but that clutters code meant to be read as an example. I could instead move the namespace using inside the block, but that would import everything. Four aliases inside the namespace pin exactly the colliding names and leave a comment on why. I should still check that no other name in the file collides the same way. A test only needs the sample to compile and its objects to be DbSchema types.